The compiler-generated closure classes, such as ShopListMainContentController's __c__DisplayClass40_0, are split across several partial pieces. Those pieces refer to static native field and method handles that no piece declares, so the build breaks. Every handle those pieces use must exist once, so the bindings compile and resolve.

The __c__DisplayClass40_0 closure inside ShopListMainContentController has a property `ability`, documented as holding the ability the character filter compares against. Its accessors and the other partial pieces probably read static handles: the `ability` field, the `<SelectedUpdateCharacter>b__2` lambda taking a KeyValuePair<Int32, Content>, and the parameterless constructor. None of the pieces declares those statics. The same gap shows up in other display classes across the project, such as BattleCommandSelectController, MapAssetLoader, ItemWindowController and ShopController, so I'm applying one consistent fix everywhere.

I declare the missing handles once, as internal static IntPtr, at the top of the partial class, with a comment that they are bound by name where no piece binds them. I could instead add the declarations to whichever piece uses each handle. That risks duplicate definitions if two pieces share a handle, so one central block is cleaner. A build check should confirm there are no missing or duplicate members. It should also confirm that the handles resolve to non-zero values once the class is set up.